Two screenshots in the screenshot run show the wrong state for their names. "12h-picture-drift-music-card" is drawn with the first argument to WallpaperMode set to false, the same as the plain "12-wallpaper-home" shot before it. "16d-music-card-lyrics-on" is drawn with lyrics switched off. Each shot should show the state its name describes, so the captured images can be trusted when reviewing the look.

The screenshot routine draws each state through Draw with a name and a setup callback. For the drift shot it turns on Drift for the aurora look and calls ApplyBackdrop. Then it calls WallpaperMode(false, demo.Art), which is the same call as the "12-wallpaper-home" shot just before it. The "-music-card" shot is probably meant to be the illuminated card, so I'll pass true. Further down, after the lyrics shots, the code calls ResetLyrics() and then sets _settings.ShowLyrics = false. A comment even says so, admitting that the next shot is named for lyrics being on. So "16d-music-card-lyrics-on" captures a card without the lyric brightening, and its trailing note about the panel brightening describes something the image never shows.

The fix is to flip both values: true for WallpaperMode in the drift shot, and ShowLyrics = true before 16d. I'll also replace the misleading comment. I'm not renaming the shots, because the names and their notes already describe the intended state. The user's lyric setting is still restored afterward, and NotifyLyrics lets the view pick that up, so forcing it on here doesn't leak. The drift look is still cleared by PictureLooks.Clear() afterward. To check, I'd re-run the screenshot pass and confirm that 12h differs from 12 in the way its name implies, and that 16d shows the lyric and the brightened panel.